In Fairway Solitaire, a card that has just been played can still be clicked while it flies to the pile, and it stays clickable once it lies there. If the current pile card is its neighbour, clicking it plays it a second time. That breaks the game state and can cost lives. A played card should never be takeable again, whether it is moving or settled.

When a card is played, the code removes it from targetDeck.allCards, clears its parent, calls updateDeck, and tweens it with DOMove to the hand target over 0.5 seconds. Nothing stops its collider from taking clicks. So if a second card is played in the meantime and the first one neighbours it, clicking the first card again gets treated as a fresh play. The simplest fix is to turn off target.collider at the moment the card leaves its deck. That covers both the flight and the time the card rests on the pile, so I don't need an "in flight" flag or a check on the tween. I should still check that nothing later re-enables that collider for a card on the pile.

The test needs a seeded game. It plays a neighbour of the drawn card, then plays a neighbour of that first card, then clicks the first card again while it is still moving. After stepping past the tween, the lives should still be 3 and there should be no exceptions. OpenCards looks up go.transform.parent, which is now null for played cards, so it needs a null-conditional there.